UML diagram types can currently only be created against a concrete Model. That blocks any other container from holding diagrams. The diagram classes should also live in a namespace under ElleRen.Core. This keeps them consistent with the rest of the core projecting code.

UmlPackageDiagram, like its sibling UML diagram classes, sits in ElleRen.Diagrams.UmlDiagrams. It only passes a Model (and optionally an id) to the UmlDiagram base constructor, so a diagram can be built only for a Model. I want diagrams to hang off an abstraction, IDiagramOwner. Then anything that owns diagrams can construct one without being a Model. The base UmlDiagram constructors probably need to take IDiagramOwner the same way, and that needs a look. A Model presumably implements the interface, so existing callers that pass a Model should keep compiling.

The namespace moves to ElleRen.Core.Diagrams.UmlDiagrams together with every other UML diagram type. Doing it piecemeal would leave UmlDiagram subclasses split across two namespaces. Callers, factories and any serialization tied to type names probably need updated usings, because these classes are [Serializable]. I'll check that any binary-serialized data still loads after the rename. The TypeName key "uml-package" stays the same. A test should construct each diagram with a non-Model owner and with a Model, both with and without an id. It should also assert that TypeName is unchanged.